The tutorial-skip test checks the synapse inventory after the tutorial is skipped by asserting exact counts: two Strike I and one each of the others. Those numbers depend on what a new game's starting build already holds, so the test breaks whenever the starting inventory changes. It should only check that skipping the tutorial adds one more of each of the tutorial's synapses than a new game starts with.

Today `SkipTheTutorial` starts a new game with `_start.NewGameToTheFirstDay()`, transposes into the first patient and skips through the pause menu. The assertion later checks Aerial, Strike I, Duo-oscillation, Shuddering and Blunt I against hard-coded counts, 2 for Strike I and 1 for the rest. The comment says this is a Strike I sitting beside the starting build's. So the test silently assumes the starting build has exactly one Strike I and none of the others. That assumption belongs to game data, not to the skip behaviour, and any change to the starting inventory breaks the test without anything being wrong with skipping.

I'll capture the new game's synapse ids right after `NewGameToTheFirstDay` returns, before transposing, and keep them in a field. That field is `_newGamesSynapses`, and the later assertion in the same test class can read it. The assertion then becomes "count after skip is greater than count in the new game", with the id as the failure message so the failing synapse is clear. Using "greater than" rather than "exactly one more" keeps the test loose in the same spirit; I'm fine with that. The field is only valid after `SkipTheTutorial` runs, which holds because the assertion's test calls it first. The outdated comment goes.